CriteriaId values with the same relations but in a different order can hash differently. Duplicating a circular-pattern points or angles id also turns it into a plain CriteriaId. Either way, dictionary lookups miss, and duplicated pattern radii lose their nominal overrides. Equal ids should hash alike and keep their type when duplicated.

GetHashCode feeds each Guid in _relatesTo into the HashCode in set iteration order. That order can differ between sets with the same contents, so two CriteriaIds built from the same relations in reversed order can get different hashes, and dictionaries treat them as different keys. I'll XOR the Guid hashes into one value and add that after the Tag. XOR ignores order, and since the relations live in a set, probably with no duplicates, XOR cancelling out shouldn't matter.

UpdateRelatesToForDuplication always builds new CriteriaId(Name, Tag). A CircularPatternPointsCriteriaId therefore comes back as a base instance, and its name-aware equality no longer matches the original. So a dictionary keyed by the original pattern id misses the duplicate. I'll branch on the subtype and create the same subtype, with an empty relation array for the loop to fill. Ordinary ids keep the existing path. In the test I'll check that reversed relations hash equal, and that a duplicated points id with an empty lookup is still found in an override dictionary.